The local variable names in the method that generates recurring events and adds them to accounts are misleading. The "dest" and "origin" names imply a transfer direction, but the values are really the ledger index in the event's own Account and the index in TransferAccount. Rename them so each name matches the account it refers to, so the mass-update logic is easier to follow and harder to misuse.

For each date, the method creates an event, adds it to m_Events, and calls AddToAccount with massUpdate set to true. That call returns one index and gives a second through an out parameter. The returned index is used for Account.AfterMassChange. The out index is used for TransferAccount.AfterMassChange when IsTransfer holds. The current names are firstDestIdx/destStartIdx and firstOriginIdx/outOriginIdx. They suggest the event's Account is a destination and TransferAccount is an origin. Whether that is true probably depends on the sign of the transaction, so the names can mislead. Naming by account role instead, ledger for Account and transfer for TransferAccount, matches what the values actually feed into.

This is a pure rename, and the behaviour stays identical. Both trackers still start at -1 and are reduced through calcFirstIndex. Each one falls back to 0 when it is still negative. I keep the pairing exactly: the returned value goes with Account, and the out value goes with TransferAccount. Swapping them by accident is the only real risk. The change is local to the method, so nothing else has to change. Existing tests on recurring transfer generation should pass unchanged. It is worth confirming that one of them checks both accounts' balances are recalculated from the earliest affected index.